Saving a chart to the binary Excel format can crash with a null reference in two cases. The first is a chart whose series are all on the secondary axis. The second is a chart that has no legend frame. Both charts should save without error. The chart type should fall back to the chart's own type, and the legend layout and frame records should be skipped when there is no frame.

At the plot-layout step, the writer starts from chart.Type. It overrides that with the type of the first series on the primary axis whenever chart.f000061 is non-empty. The override dereferences the result of m0001d7(false) directly. If every series sits on the secondary axis, that lookup probably returns null, and reading p0000b8 throws. I'll keep the count check and also require the lookup to be non-null, so t stays chart.Type in that case. Calling m0001d7 twice is simple and probably cheap, but that is worth a quick look.

In the legend section, the code reads chart.p000030 twice without a guard: once for the p0000e4/p0000e7 test before the layout record, and once for the p0000b9 test before WriteChartFrame. The existing comment says this skips the null check used above, and that check probably uses a local chartFrame. That local needs a look to confirm it holds chart.p000030. If it does, I'll use it in both places and gate each block on it being non-null. A null frame then writes neither the layout record nor the frame. The begin/end markers stay unconditional, so the record stream stays balanced. Tests should save a chart with only secondary-axis series and a chart with no legend frame. They should check that neither throws and that the chart type comes from chart.Type when no primary-axis series exists.